Some lines in the view-model code run far too long. One example is the one-line LINQ chain that rebuilds the selected field names, and another is the Import method's signature and body. They are hard to read in side-by-side diffs and narrow editors. These lines should be wrapped to a reasonable width with no change in behaviour, matching the wrapping being applied across the other view models.

Right now UpdateSelectedFields builds _selectedFields with a single nested System.Linq.Enumerable call. It filters Fields on IsSelected, selects Name, and calls ToList, then raises change notifications for SelectedFields and CanOK. Import also has its whole parameter list on one line. Its body calls MergeModel.ForTableImport with the source, the source connection, the selected fields when ShowFields is set or null otherwise, ImportData && CanImportData, and ImportIndexes, then calls Apply on the target connection. Nothing in this is wrong, but the lines are too wide to scan. The same kind of wrapping is going into other view-model files as part of this pass.

I'll only break lines at natural points: after an opening call before the Where argument, after a parameter comma, and after the ShowFields conditional argument. Continuation lines get an extra tab, as this file uses tabs. I could rewrite the nested Enumerable calls as extension-method syntax to shorten them, but that changes the code and not just its layout, so I'll leave the calls as they are. No tests are needed beyond building, because the tokens and the order of arguments stay the same.